The repository classes in iTimeBusinessLayer still reach the data layer through the old isys.Common.Data namespace. The shared data library now exposes the same types under welrobex.Common.Data, and the join-type enum member is spelled InnerJoin there instead of innerJoin. Until every call site is moved over, the business layer will not build against the current library. The working-day-shifts grid lookup for a rota code and day number should keep returning the same rows, in the same order, once it is moved to the new namespace.

Right now GetListWorking_Day_ShiftsGridForRotaCodeAndNumber builds its join list with isys.Common.Data.JoinParameters. It inner-joins Working_Day_Shifts.WDS_WKD_Code to [Working Days].WKD_Code and passes rotaCode and number as input DataParameters. It filters on WDS_WRD_ROT_Code and WDS_WRD_No, orders by WDS_SeqNo, and wraps the DTO list from GetObjectListJoin. Every one of these types is qualified with the isys prefix. The library now lives under welrobex.Common.Data, so those references must follow it. The sibling repositories for rota days, working plans and shift inserts need the same move.

I'll keep the fully qualified names and only change the prefix. A using directive would shorten the code, but it would break the pattern the other repository files follow and make the change harder to review. The one change that isn't just the prefix is the enum member: the new library names it JoinType.InnerJoin, so innerJoin has to become InnerJoin. That only compiles if the member really is named that way, so I'll confirm it in the library. The table names, column names, the where-clause string with its embedded ORDER BY, the parameter names and the Wrap() call all stay exactly as they are. Behaviour should therefore be unchanged.

The stored procedure name isys_ss_itime_RotaDays in a sibling repository is a database object, not a namespace. It stays as it is. I also need to search the remaining files for any leftover isys.Common references. A test should check that this method still returns only shifts for the given rota and day number, ordered by WDS_SeqNo, and that the inner join still drops shifts with no matching working day.